The touch control panel's buttons and direction pad quietly do nothing when the player controller or transfer manager is missing. Pressing A, B, Y or a direction just gets ignored, and the run and bicycle toggles can drift from the real player state with no sign of it. That hides setup and load-order mistakes that should be caught early. The panel should treat the player controller and transfer manager as always present. If they are ever absent, the failure should surface right away at the point of use. The code should also be easier to read without the scattered guards.

Right now almost every handler in Panel_Control checks `PlayerControl.Instance` for null before doing anything. A, B, Y, the direction buttons through `BindDir`, the initial `bRunBtn` read, `CheckButtonAction`, and the run and bicycle reset methods all do this. `BindDir` also returns early on a null button, and `CheckButtonAction` checks `TransferManager.Instance` for null. The effect is that a missing singleton turns input into a silent no-op, or into a default such as "not swimming" or "Y hidden". That is the problem. If the player controller is not there when this panel is live, something upstream is wrong, and the guards make that invisible.

The guards are not applied consistently either. The Y click handler already calls `TransferManager.Instance.IsAllowBicycle()` unguarded, while `CheckButtonAction` guards the same call. So the code already assumes the transfer manager exists in one place. I'm going to make the assumption uniform: drop the null checks and call the singletons directly. In `ResetBicycleBtn` I'll also drop the `pc` local and call `SetBicycle(true)` or `CancelBicycle()` on the instance. The Y handler keeps its local `pc`, because it reads both `bSwim` and `CanControl()` from it. I'm not adding logging or asserts in place of the guards. A NullReferenceException at the call site already points straight at the missing dependency. A logged warning would just be another way to keep going in a bad state.

One edge case: in `ResetRunBtn` and `ResetBicycleBtn` the bool fields are assigned before the player call. If the instance were missing, the fields would change, the call would throw, and `ShowToggles` would not run. That is acceptable only because the missing instance is itself the bug being surfaced. `BindDir` losing its null-button check means a button left unassigned in the inspector will now fail inside `UIEventListener.Get`. That is the intended behaviour, but the panel's serialized references probably deserve a quick look to confirm all four direction buttons are wired. I should also check whether this panel can be initialized before `PlayerControl` exists, for example on a loading or title screen, because that would now throw during setup.

A test should confirm that with both singletons present, every button behaves exactly as before. That covers the run toggle, the bicycle toggle with its swim and `IsAllowBicycle` gating, the direction steps, and the B/Y visibility from `CheckButtonAction`. With the player controller absent, pressing a button should raise an error rather than pass silently.